CoolSim no longer builds against the current Welvoro Comm/GUI framework. The framework has renamed the message-dialog icon, position and button options. It has also changed some signatures, such as the `CommandEventArgs` constructor. In the application class, `Path` no longer resolves cleanly. The application needs to compile again with its behaviour unchanged:

- The "Save changes before closing?" prompt still offers Save, Don't Save and Cancel.
- The shutdown command still reaches its handler.
- Resource and working-directory paths still resolve.

Until this is fixed, nothing can be built or released on the updated framework.

The application class builds the "Save changes to … before closing?" prompt through `GuiSpecManager.Instance.GetNewMessageDialog`. It passes `StandardFormType.Dialog` and `StandardFormPositionType.CentreParent`, sets `FormButtonType` to `StandardFormButtonType.CustomOne`, and supplies three labels: "Save,Don't Save,Cancel". On shutdown it stores preferences and builds a `CommandEventArgs` for "Application.Shutdown" with five arguments, then raises it through `IBasicCommandHandler`. Elsewhere it calls `Path.GetFileNameWithoutExtension` to count running instances, and it joins directories with `Path.DirectorySeparatorChar` for `COOLSIM_RESOURCE_DIR` and for the default working directory under the Personal folder.

All of this now fails against the updated framework. The dialog enums have new names: the icon-less type is `NoIcon`, centring is `ApplicationCentered`, and the three-button layout is `Button1Button2Button3`. `CommandEventArgs` now expects a command mode. Bare `Path` is probably ambiguous because a namespace the file imports now exposes its own type of that name. The sibling files hit the same issues:
- `FieldTypes.String` becomes `Text`.
- `OKOnly`, `CloseOnly` and `NoButton` replace the old button values.
- `Activate` now takes an extra boolean.
- A `Welvoro.Comm.Guids` import appears.

For `Path`, I'll fully qualify as `System.IO.Path` at each use rather than add a `using Path = System.IO.Path;` alias. The file already writes `System.IO.Directory.Exists` in full, and a reader can see which `Path` is meant without checking the usings. I'll apply the same qualification in the other command files so they stay consistent.

The value choices need care, not just compilation:
- **Button layout.** The close prompt maps results by the order of the three labels, so `Button1Button2Button3` must produce three buttons in that order. The code that reads `results` after `OpenDialog` should still see Save, Don't Save and Cancel where it expects them. I'll check that against the framework.
- **Position.** `ApplicationCentered` seems the nearest match to the old centre-parent. For a top-most dialog at close time, that is acceptable.
- **Shutdown mode.** For the shutdown event I'll pass `CommandMode.Targeted`, because the arguments already carry a target from `CommUtilities.BuildTarget(this, "Application.Shutdown", …)`. A broadcast mode could wake handlers that never used to see this command.
- **Untouched shutdown logic.** The instance-count check (`numOfCoolSimIns == 1` when `IsServerRunning`) and the resource-directory fallback don't change; only the `Path` spelling does.

Further files change too, and I'll go through them as well. Any remaining use of the old enum members or old signatures across the project has to be updated at the same time, or the build still breaks.

Tests should pin down several things:
- Closing a modified package shows three buttons and maps each choice to save, discard or abort.
- The "Application.Shutdown" event reaches its handler with the shutdown command's target.
- With `COOLSIM_RESOURCE_DIR` set, an existing file under it is opened; otherwise the base lookup is used.
- The default working directory is the Personal folder joined with the product name.
- The instance count still matches processes named after the entry assembly.